Losing a term is not tested for the level rules. On level 1 a third Oil match should end the term, and on level 2 a match made while the progress bar tilts beyond 45 degrees should end it. Neither case should count as a win.

The rule tests cover matches and special tokens, but nothing checks that a term can be lost. I want one theory for both loss rules, since they share the same shape. It calls Play(level), sets Tile.indices[5] and the ProgressBar's angle, then calls Match(5). The output should start with "== End" when the term is lost and "== Play" when it is not. Data.win should stay -1 either way, because a loss is not a win. The level 1 cases set Tile.indices[5] to 1 and to 0, which probably stands for how many Oil matches came before. The level 2 cases use angles of 50 and 40, one on each side of the 45 degree limit. I still need to check how the game code reads these values.

Play(level) now changes Data.level, and that value probably carries over into other tests. So JobTests sets Data.level to 0 before starting the host. It also seeds UnityEngine.Random so its board check always starts from the same state.